Several test classes each carry their own small helpers for picking a row in a ListView, marking it selected, and simulating a double-click through reflection. The copies differ slightly and the reflection call is repeated inline in several places. Test authors want one common way to do these things. The accounts tests should use it instead of private copies. The test for a member's rights also checks a caption's text and position and the staff name label. Those checks are not what the test is about. It should check only the colours of the right markers.

In the accounts test class there is a private Select(ListView, string) that finds the first item whose Text equals the given string and sets Selected. Each caller first has to look up "ListView1" with Ui.Find and then pass it in. The driver-file test does its own double-click. It fetches Control.OnDoubleClick with BindingFlags.NonPublic | BindingFlags.Instance into a MethodInfo and invokes it on the list inside form.BeginInvoke. The duty view, template and shift plan tests each define a private Row helper; the template and shift plan ones fix ListView1, while the duty view one takes the list name. The duty view tests also repeat the same reflection call inline on listDamages. This is the same logic copied in several places, and the copies have drifted. One takes a ListView and matches on text. Others take a form and a predicate, and some fix the list name.

I am putting the shared versions on Ui, next to Find and Click. They take a root control, a list name and a predicate. The accounts helper's signature is too narrow for that role. Other callers match on SubItems[2], use EndsWith on a date, or just take the first row with r => true, so a text-only match would not cover them. Row returns the item so callers can read subitems or set Selected to false. Select is Row plus setting Selected to true. DoubleClick keeps the reflection, because OnDoubleClick is protected. Now it is written once.

In this file every Select(Ui.Find<ListView>(form, "ListView1"), x) becomes Ui.Select(form, "ListView1", i => i.Text == x). The inline MethodInfo becomes Ui.DoubleClick(list). It stays wrapped in form.BeginInvoke so the form that opens is handled after the handler returns, as before. With no reflection left here, the System.Reflection using goes. The other test classes drop their Row copies and switch to Ui.Row and Ui.Select. The duty view file also loses its System.Reflection using.

Behaviour at the edges should not change. Ui.Select uses First, so a missing row still throws, as the old helper did. Lookup goes through Find, which calls Controls.Find with searchAllChildren true and takes the first match. The accounts call sites always pass a form as root, so resolving ListView1 through Find should reach the same list they used to fetch directly. I should still check that no form has two controls named ListView1 nested where Find might pick a different one. Setting Selected directly still does not fire a real mouse click, only the selection events, which matches how the tests worked before.

In TheRightsOfAMemberShow, the title, label position and staff name captures go away with their asserts. The branch on the accounts form used title == null to tell its first showing from the later one. I switch that to marks == null. marks is assigned in the AccountsAdminRights branch before form.Close(), so the flow stays the same. The first accounts showing ticks chkDevAccounts, selects Leitstelle and opens Verwaltungsrechte. The rights form records the three right label colours and closes. The next accounts showing falls to the else branch.

The rights test should still assert that the colours of right0 to right2 are B_Color1_Dark, B_ColorLightText and B_Color1_Dark. The other accounts tests should keep passing unchanged, since they only call the shared helpers now. These include the driver-file double-click, the licence check and dismissal. That shows the helpers behave like the old private copies.